The public field on the request object that holds the model's marker placement is named `gameContext`. That name says nothing about what it holds. The field is typed `MarkerPlacement`, and every caller uses it as a placement: they save it, compare it with the nearest placement, read its `Source` and `Origin`, and toggle its marshaller state. Readers of `AircraftSession` and the main form keep having to translate the name in their heads. The field should carry a name that matches its type and role. Behaviour must stay exactly the same, and every use in the project must keep compiling.

Today `DataRequest` exposes `public MarkerPlacement gameContext`, and its constructor stores the original `Model3D` in it. A nearby comment explains that the original is kept there because the base type receives only a clone of the position. `AircraftSession` depends on this field heavily. Its constructor passes `request.gameContext.A()`, `request.gameContext.od.b()` and `request.gameContext.E()` to the base constructor and sets `oo = true` on the field. `IsSpawned` reads `od.B()` from it. `Resync`, the location-data path and the altitude update all check `op` and call into it. The enroute save branch passes it to `owner.SavePlacement` and checks whether `oa == ReadyState.Spawned`. The animation update calls `B(true)` on it.

Nothing is broken. The problem is the name: "gameContext" suggests some broad context object, when the field is a single `MarkerPlacement`. I will rename it to `Placement`, which matches the type and the wording already used in the owner (`SavePlacement`, `DefaultPlacement`, `ActivatePlacement`). I considered a read-only property that wraps a private field. I am not doing that here, because a public field keeps the edit mechanical. It also avoids any risk of changing whether the reference can be reassigned or how it is read.

The rename has to touch every use. In this file that means the base-constructor arguments, the constructor body, `IsSpawned`, the marshaller check in `Resync`, the `op` calls in the location and altitude paths, the enroute save branch, and the `B(true)` call after an animation change. In the form class it means `SavePlacement` on refresh, `MarkPending`, reading `Source` and `Renderer` for the index lookup, the null-conditional chain in the `Source.Items.Count > 1` property, the `Origin` check for the state label, and the reference comparison against `nearest`. I also need to check the rest of the project for reflection, serialization or string-based lookups of "gameContext", because the compiler will not catch those.

No logic changes, so the real test is that the project builds. Existing behaviour should then still hold. Activating the nearest placement within 5000 must not re-activate the placement that is already active, because the reference comparison must still find it equal. Saving during the `Enroute` phase must still also save `DefaultPlacement` when the placement's `oa` is `Spawned`.